The test host carries its own copy of the helpers that add a component with its settings before it wakes and that create a child object. The start program already has the same helpers. The tests should share that one set instead of a duplicate, so the two cannot drift apart.

Program in this file has private static helpers. Add<T> creates a GameObject under an optional parent, applies the settings before the component wakes, and then activates it. Child creates a plain GameObject parented to a transform. TestHost has near-identical copies, so the tests set up objects through a separate path from the one the start uses. If one copy is changed and the other is not, the tests stop reflecting how the game really builds its scene.

I am making Program public and exposing Add and Child. I am not moving them into a shared helper class, because that would add a new type only to hold two functions the start already owns. TestHost then keeps only NewScene and the frame-running methods. Every test that calls TestHost.Add or TestHost.Child needs to switch to Program, probably including files I have not gone through yet. The existing tests already cover the important behaviour: settings are in place before Awake, and parenting works. Examples are StringTable._instance being set, and the nested Child layers in the helper tests.